When the automatic database backup starts and the SQL server cannot be reached, or the backup directory setting cannot be read, the exception escapes and the form stays disabled, so the user is locked out. The app should instead quietly skip that backup attempt and give the user back a usable form. The timer and backup flags should also be reset, both then and after a normal backup finishes, so the next backup cycle starts cleanly.

Today this branch sets `this.Enabled = false`, builds a `SqlConnection` to the THR catalog and opens it. It then reads `SQL_DB_SERVER_BACKUP_DIR` through `PackageMan.GetPublicVariable` and closes the connection, all with no protection. If `Open` fails or the lookup throws, the exception leaves the handler. The form is never re-enabled, the connection is never closed, and `SharedObjects.DontBackup`, `SharedObjects.SecondsdElapsedSinceLogin` and `_DontBackup` are left in whatever state the backup trigger put them in. Even on the success path, after the wait form closes and `CloseMe` runs, those three are not reset, so the idle counter and flags probably carry over into the next cycle.

I'll put the open and the lookup in a try block and close the connection in a finally. In the catch I re-enable the form, set `DontBackup` and `_DontBackup` to false, zero the elapsed-seconds counter, and return. I'm choosing to skip the backup rather than fall back to some default directory, because writing a backup to a guessed path on the server is worse than missing one run. `sBackDir` has to be declared before the try so it is still in scope for building `strName`. I'll add the same three resets at the end of the success path. A test should cover an unreachable server and a missing variable: in both cases the form ends up enabled, the flags are false and the counter is zero. It should also cover that a successful backup leaves the flags and counter in that same state.